Applying the identity prefix convention to a user controller crashes at startup when none of the controller's selectors already carries a UrlPrefix. That happens, for example, when the controller has no versioned or custom prefix of its own. The convention should still give the controller its "usuarios" route prefix, with the configured Prefix in front when one is set, instead of throwing.

Right now the convention reads the first UrlPrefix it finds among the controller's selectors through FirstOrDefault, so a missing prefix is tolerated at that step and urlPrefixBase just ends up null. It then builds segmentoBase from Opciones.Value.Prefix plus "usuarios". The next step is where it fails. It looks for the selector that owns a UrlPrefix using Where(...).First(), and First throws when no selector matches. The null branch in the string composition, meant for the case where there is no base prefix, can therefore never be reached.

I'll keep the preference for the selector that already has a UrlPrefix. When no selector has one, I'll fall back to the first selector, and the new UrlPrefix will then be just segmentoBase. A controller with no selectors at all would still throw. I'm leaving that alone because MVC normally gives each controller at least one selector, though that is worth a look. The stale comment about First throwing needs updating. A test should cover a controller with no UrlPrefix metadata: the convention should not throw, and it should add "usuarios" (or "{Prefix}/usuarios") to the first selector. Another test should confirm the existing case, where a base prefix still produces "usuarios/{base}" on the selector that carries it.